Calls to FLoc.Format across the UI code still wrap their arguments in explicit object arrays, such as `new object[] { name }` or an empty `new object[0]` when there are no arguments. This clutters the call sites and hides what is being formatted. The calls should pass their arguments directly, with no change to the localized text that is produced.

In the friend request dialog, FLoc.Format is called twice for "Friends.FriendRequestCreate.Instructions". The first call, in the constructor, builds a placeholder label with "Wanderer #1234". The second, in the layout pass, sets the text to FApp.PlayerMeta.UserFullName. Both pass a single string inside a hand-built `new object[] { ... }`. The same pattern shows up elsewhere. FPanelRecordGameControl passes `new object[0]` for "RecordGameControl.GameStopped", and the friendly-game request passes HostSocialName for "Social.FriendlyGameRequest.GuestDirect". I'm assuming FLoc.Format takes its arguments as a `params object[]`. If so, the explicit arrays are redundant and the compiler builds the same array.

I'll make the call sites pass values directly and drop the empty array entirely. I'm keeping FLoc.Format as it is rather than adding typed overloads, because any params method already accepts these forms. I should check that the signature really is params before editing every caller. One edge case matters here. With a params `object[]`, a lone argument that is itself an `object[]` or null is bound differently from an explicitly wrapped one. Here every argument is a string, so `UserFullName` and `HostSocialName` still land in slot zero. A null name would still be bound as a one-element array holding null rather than a null array, because binding follows the argument's static type, so how FLoc.Format handles a null args array does not come into play here. A test should confirm that the instructions text formats identically with a sample name, and that the zero-argument call returns the same string as before.